The pollen display script holds its text mesh in a local named `temp`, which says nothing about what it is. As part of a wider readability cleanup of the player scripts, local names should describe their contents so the HUD code reads clearly. Behaviour must not change.

In the per-frame update, the script reads `pollenQuantity` from the `PollenThrowing` component on `bodgyRef`. It places itself 50 pixels in from the top-left corner, one unit in front of the camera. Then it fetches its `tk2dTextMesh` into a local called `temp`, sets the text to "POLLEN: " plus the quantity, and calls `Commit()`. Nothing is broken. The name `temp` just hides that this is the text mesh, and that matters because of the comment saying tk2d only shows new text after `Commit`.

I'll rename it to `textMesh`. That fits the other cleanup I'm doing: dropping a redundant cast in `PlayerController` and renaming `bellyDirection` to `facingDirection`. I'm keeping the rename purely local. Caching the component in a field would save a `GetComponent` call every frame, but it would also change lifecycle behaviour, so that belongs in a separate change. There is no logic to test. The display should look exactly as it does now, and a compile plus a quick look at the HUD text confirms that.